In the parameters grid of the mold editor, the type column is a combo box that lets the user type a name, but a typed type name that is not already in the list does not stick: the cell cannot keep a value outside its items. Users need to enter custom type names and have them accepted and offered in the list afterwards, including under Mono.

The grid wires up CellValueChanged, EditingControlShowing and DataError. EditingControlShowing switches the editing combo to ComboBoxStyle.DropDown so that free text can be typed. However, a DataGridViewComboBoxCell only accepts values present in its items or data source. A new name therefore fails validation and probably ends up in _parametersGrd_DataError instead of being stored. The fix is to handle CellValidating for TypeCol. I skip null or empty formatted values. If the name already matches a TypeName in _typesDt, I return without doing anything. Otherwise I add a row to _typesDt and also add the name to TypeCol.Items, so the cell accepts it and later rows offer it. Doing this at validation time, before the value is committed, is why I prefer it to catching DataError after the fact.

Mono adds a complication. Its grid throws if the list changes while the editing combo has nothing selected. So I add the name to the editing control's Items and select that new index before touching TypeCol.Items. The EditingControl cast can come back null, so that case has to be guarded. A test should type an unknown name and check three things: it is kept in the cell, it appears once in _typesDt, and it is not duplicated when entered again. Re-entering an existing name should add nothing.